On the 103 document list, when a pasted or typed quantity such as "2a" is not a valid number, saving appears to succeed and reports nothing. The save should fail and report the failure, so users know their list was not saved.

The only thing I'm adding is a test in the declarations test class. It builds a _103_DanhSachHoSo for a period, loads the list, and writes "2a" into the SoLuong cell of the first row of uG_DanhMucHS. Then it asserts that Ghi_DanhSachHoSo returns false. I don't know yet how Ghi_DanhSachHoSo handles a quantity it can't convert. It probably converts the cell value somewhere inside a try block, catches the exception quietly, and still returns true. Or it may skip the row. Either way the caller never learns that the save failed, and that silent success is the bug I'm going after.

I'm writing the test against the public return value rather than against a message box or the database state. That keeps it stable if the wording of the failure report changes. The earlier test covers the good path, where a valid "2" shows up formatted. This one covers the bad path: a value that is non-numeric but starts with a digit. If the test doesn't already fail, I need to check how the save code parses SoLuong.